The Desktop ViewModels project declares the collection and measurement-selection delegates (items moved, deleted, added, measurement selected) at the top of the selected-measurements view model as well as elsewhere. These duplicate declarations in the same namespace should be resolved, so each delegate is defined once and the project builds cleanly.

Right now the ZenmeRex.Desktop.ViewModels namespace gets four delegates from just above SelectedMeasurementsViewModel: OnCollectionItemsMoved(int), OnCollectionItemsDeleted(string, int), OnCollectionItemsAdded() and OnMeasurementSelected(string). ViewModelDelegates.cs declares the same four in the same namespace. C# does not allow two type declarations with one name in one namespace, so the second set is a conflict. I keep the copies in ViewModelDelegates.cs because that file is the shared home for delegates. The copies here sit oddly on top of a single view model. In their place I leave a short comment pointing to where the delegates now live, so nobody adds them back.

Before deleting these, I need to compare the signatures with the ones in ViewModelDelegates.cs. That includes the parameter name CollectionNameItemDeleted, since callers that pass arguments by name would break if the names differ. Code that subscribes to or raises these delegates should keep compiling unchanged, because it uses the namespace and not this file. The real test is that the solution builds and that each of the four delegate names resolves to exactly one declaration.